The data access layer behind the databank editor gives the main form data it cannot work with. In a binary bank, the components that entries are keyed by do not appear in the component list. Binary data can only be read for one exact key, not as a reference component against several others. ALLPURE returns a bare array instead of named properties. Bank attribute units come back as nulls. Component ids can come back negative. The form should be able to show, edit and save pure-component and binary interaction data using the library's own contents.

Today the component-list routine adds only the bank's library components to names, alias, formula, componentType and systemCompId. A binary bank like KIJ/NRTL has entries keyed by component pairs, for example C1 and C2, but those components are never listed. So the form has nothing to check. I want every distinct key component from Store.getBinaryComponents in the list. The distinct should ignore case, because key matching elsewhere already uses OrdinalIgnoreCase. Each one is added as a LOCAL_COMPONENT with an empty formula. For its id I take Store.getCompID of the alias.

Store.getCompID can probably return a negative value for an unknown alias. The component lists and callers of getCompID expect 0 for "no id". I clamp with Math.Max(0, …) in both places and document that 0 means none.

getBinaryData currently treats compName as the whole key. It returns a list with a single record, empty when there is no entry. The form's binary grid instead works from a reference component, chosen from cmbBinaryDataCompList, against the other checked components: one row per partner, with A12 and A21 columns. So when compRef is given, I build the keys (compRef, j) for each j in compName and emit one record per key. A key with no entry still gets an empty record, so row positions stay aligned with compName. When compRef is null or empty, the old single-key behaviour stays. The return value becomes 0 if any key was found, else -1.

I considered reshaping the records on the form side instead. But then the access layer would still expose only one-key reads, so I change it here. I load the entry list once and reuse it for every key, rather than calling Store.getBinaryComponents per key.

For ALLPURE, I return an AllPureCompData that wraps the same fixed-property array f, not a copy, with named properties like MW. Edits through the object then land in the array. In setPureCompData I have to recognise that type and unwrap it with FixedData() after the double[] branch and before the BasicCompData branch. DIPPR keeps returning the raw array. The existing test that indexed the double[] now uses all.MW.

getDataBankInfo passes new string[n] for units, so every unit is null. That is probably why the grid header and validation code trip over it. The store has no units, so each becomes "". Other files change alongside: LIBRARYNODE now also sets dataValidn.CurrentNodeData and actualFileLocation, so edits go to the right file.

Tests should pin down a few cases:
- Showing MYBANK/PURECOMP, checking ETHANE, and reading the basic grid row: name, alias, CAS, formula, and a "Mol Wt" header.
- Editing MW to 30.07 through FixedCell_ValueChanged, then reading it back as BasicCompData.MW.
- For KIJ/NRTL with C1 and C2 checked, the binGrid showing A12/A21 with C2 at 120 and −40.
- Editing to 150 and confirming that getBinaryData("KIJ","NRTL","C1",{"C2"}) yields 150 in the first record's first array.